The test scene does not match how the game is really laid out. Some texts and the battle map sit outside the panels that should hold them, so closing a panel leaves them on screen. Tests can also press buttons a player could never reach, because those buttons are hidden or covered. The controller's scripts start in the wrong order, so the daily login bonus is added before the saved counters are loaded. The dispatch list entry and the collection row heading prefabs are also built wrong. Tests should only pass for what a player could actually see and do.

Right now `Main()` builds the controller with `menubutton` first and `suuji` added after it. The comment I'm adding states the needed order: `suuji` loads the counters, and then `menubutton`'s Start adds the day's login bonus to them. In the current order the bonus probably lands on counters that are then overwritten by the load, so any test that checks the bonus is really checking stale values. I'll make `suuji` the component the controller is made with and add `menubutton` after it. I'm assuming the engine runs Start in the order components were added, and I should confirm that.

Visibility has the same root problem. The dispatch report texts (`hakennmesse[0..5]`), the battle result texts (`syouhaitext`, `dametext`, `exptext`), the story line `serifu`, and the whole `BattleMap` are created as loose objects. The game hides them by turning off their panel, so in this scene they never go away. I could have the tests hide them by hand, or add hide calls to the scripts. But the real fix is structural: parent each one under the panel that owns it. That means the `houkoku` object from `time`, `KouseiBato[4]`, `MenuObj[15]`, and `KouseiBato[6]`. Then a single `SetActive` on the panel covers them the way it does in the game. The lists in `fuuiti3` and `fuuiti5` already work this way. Parenting the map under its panel also means it gets redrawn each time the panel opens.

Two prefabs need fixing too. The `ButtonHakennAss` entry's `id` is its row offset, with `idH + 1` being the job it shows, so the prefab has to carry `id = 1`. The collection row heading (`ZukannMidasi`) is a template: the script writes the count into it and then copies it. That template is `MenuTxt[15]`. I'll deactivate it and register the prefab so that each instance is a `Text` carrying its current text. The registration has to happen after the controller is yielded, because it reads `menu`.

For presses, the `Click` helper in Program currently finds a component of the right type regardless of whether it is shown. I'll filter it to `activeInHierarchy`. Some buttons are live but covered by an overlay, or sit in a panel that only shows while an offer stands. The harness probably does no raycasting, so I'll keep a small per-method rule table, `Scenes.Pressable`, and have `Click` call it before invoking. The rules are:

- `jisseki.housyuuN` needs `DataObj[0]` shown and `DataBObj[N]` hidden. I only match names of length 8, so the digit is exactly one character.
- `ofisu` checks `upgurefuka[1]`, and `ofisuN` checks `upgurefuka[N]`.
- `batokaisi` is blocked by `batoNosousa[0]`.
- `YesButton` is blocked when `SenntakuTaipu == 3` and `MenuObj[43]` is shown.
- `expbu` needs `MenuObj[59]` and `expbu2` needs `MenuObj[66]`.
- Everything else stays pressable.

The same helper also narrows the shop guard to five-character names, which are the paid `shopN` purchases. Other `shop…` handlers become clickable.

Tests should pin down the following:

- Clicking a component on an inactive object fails with "no … in the scene".
- A covered button throws the "covered or hidden" error.
- The login bonus adds on top of the loaded counters.
- Closing the report, the battle, or the story hides their texts.
- The collection heading copies the count written into the template.
- Existing tests should be rerun, since some probably relied on pressing hidden buttons.